Calling UtilU3d.Screenshot from Lua with a Lua function as the callback fails. This affects both the three-argument form that takes a path, a callback and a number, and the form that takes a Texture2D callback, a number and a flag. The binding should accept a plain Lua function and invoke it when the screenshot completes, so scripts can capture the screen and get the result back.

In the UtilU3dWrap overloads of Screenshot, the callback argument is obtained by calling ToLua.ToObject on the stack slot and hard-casting the result to System.Action<System.Boolean,System.String> or System.Action<UnityEngine.Texture2D>. When Lua passes a function, that slot holds a Lua function and not a userdata wrapping a C# delegate. ToObject probably returns something that is not the delegate type, so the cast throws or yields null, and the callback never reaches UtilU3d. The TypeChecker.CheckTypes guard has already picked the overload, so the fix belongs in how the argument is read.

ToLua has a dedicated path for this, ToLua.CheckDelegate<T>, which converts a Lua function into a delegate of the required type. It probably relies on the delegate factory having the Action types registered, which still needs a look. I prefer it over another cast-based read because it covers both Lua functions and existing delegate objects. The same pattern should be checked elsewhere in the wrap file for delegate-typed arguments. A test should call both Screenshot overloads from Lua with a plain function. It should assert the function gets called, with a boolean and a string in the first case and a texture in the second.